This form's using block still pulls in many old client-side namespaces (clientModel, clientBLL, clientEnviroment, LocalDBOperator and others). It also imports StateEnum as a namespace, though code refers to its nested enums by bare name. Other files are moving off these layers. Trim the imports to what the file actually uses so it keeps compiling as that old code goes away.

The file currently imports a long list of legacy namespaces: clientModel and its sub-namespaces (BillingNoteModel, LoadingModel, ArrivalModel, ReprintModel, OutsourcingModel and others), clientBLL, clientEnviroment, clientPublicResource, clientCommunication.SyncModels, LocalDBOperator, and a few Application.* namespaces. It also has the DTO Extensions namespace and StateEnum imported as a namespace. Sibling files are dropping the same kinds of imports and switching StateEnum to a static using. That suggests StateEnum is a class holding nested enums such as NoteStationType. With "using static", the form can keep referring to those enums without qualifying them.

I prefer a static import to prefixing every enum use with StateEnum., since it keeps the body of the form unchanged. I should check that nothing here depended on the Extensions namespace. I should also check that no remaining type now resolves ambiguously between the DTO namespace and other imports. The test is a clean build with no missing types or ambiguous references, and the form should behave as before.